The test helper that checks whether the middle of the screen has been drawn captures the whole primary screen into a full-size bitmap just to read one pixel. This wastes memory and time on large displays and makes the check slower than it needs to be. Only the centre pixel needs to be sampled.

Right now `MilieuDeLEcranDessine` allocates a bitmap the size of `Screen.PrimaryScreen.Bounds`, calls `CopyFromScreen` over that whole size, and then reads the single pixel at `r.Width / 2, r.Height / 2` to see whether it differs from black. Everything except that one pixel is thrown away. On high-resolution monitors that means a large allocation and a full-screen blit. If this check runs repeatedly while a test waits for drawing to appear, the cost adds up.

I can keep the same sampled point and the same comparison against `Color.Black` but shrink the bitmap to 1×1. I'll use the source offset of `CopyFromScreen` to pull only the centre pixel into position 0,0. The integer halving matches the current coordinates exactly, so the result should not change. One thing still needs a look: the current copy starts at 0,0 rather than `r.Location`, and I keep that same origin assumption. A test should confirm the helper still reports true when a non-black window covers the centre and false when that spot is black.